The update pipeline can hang forever instead of failing. If every unpack worker dies, for example because many packs never match their checksum, the download workers block on a full unpack queue. If every download worker dies, for example because no mirror serves the packs, the producer blocks on the download queue. Updates with more files than the queues and workers can hold should fail promptly with the first real error.

Today the download runner awaits all download workers and then, in a finally block, completes only the unpack queue's writer. That lets the unpack workers finish when a download worker throws, but nothing does the reverse. When every download worker has died, the producer keeps writing to downloadQueue, and once it is full the producer waits forever. When every unpack worker has died, the download workers wait forever to write to unpackQueue. The code also awaits the producer before the unpack tasks, so an unpack failure stays hidden behind that hang.

In the same finally block I also complete downloadQueue's writer, which makes the producer's pending write fail. For the other direction I attach a continuation to Task.WhenAll(unpackWorkers) that completes unpackQueue's writer. A writer blocked on a completed channel then gets a closed-channel exception. I await unpackDone, unpackRunner and producer together, with the later stage first, so that the first real error is reported rather than the closed-channel exception it causes upstream. TryComplete is idempotent, so calling it more than once is harmless. I want tests with many packs, more than the queues and workers hold, and a time limit on each. One test uses mismatching hashes and expects InvalidDataException saying "after 3 retries", plus a rollback. The other uses only a dead mirror and expects the HttpRequestException saying "failed on every mirror".